When adding a cost invoice from outside KSeF, the dialog subtitle says the document goes to Costs with the status „Do sprawdzenia”. That no longer matches the status the document actually gets. The text should name the real status, „Do klasyfikacji”, so users know where to find the invoice.

In cost-entry mode, the setup method returns early unless costEntryMode is set. It then sets the window title to "Faktura kosztowa spoza KSeF", sets the heading, and sets txtSubtitle. The subtitle promises the status „Do sprawdzenia”. The status assigned on save is decided elsewhere and probably now uses „Do klasyfikacji”. I should confirm that in the cost-saving code and in the Costs view's status labels, so the subtitle matches what the user will see. The fix is to change only the quoted status name in the subtitle string. Everything else there stays as it is: btnImport reads "Zapisz fakturę", chkAddToCosts is collapsed, and the warehouse column depends on warehouseAvailable.

I keep the typographic quotes „…” so the style matches. It is still worth searching the project for other places that still say „Do sprawdzenia” for this flow. If there is a UI test, it could check that the subtitle in cost-entry mode contains „Do klasyfikacji”.